The fishing port's water and reed frames should loop as it ticks its index upward. The sprite selector clamps the index to the list, so after a few ticks the animation freezes on the last frame. The index should wrap round the sprite list instead, so the frames keep cycling.

IndexedSpriteSelector picks its sprite with Mathf.Clamp(_index, 0, Length - 1). Any index at or past the end shows the last sprite, and any negative index shows the first. The fishing port probably raises Index twice a second from a random start, and the summary comment is being updated to say so. Under clamping, the water and reeds stop moving as soon as the index passes the end. What the port needs is for the index to count round the list.

A plain _index % Length would be wrong for negatives, because C# keeps the sign and would give a negative array index. So I add Length and take the modulus again, which maps every integer into range. The early return for a missing or empty list stays as it is, so the modulus never divides by zero. The summary comment has to say "counted round the list" instead of "clamped". A test should check the frames a port shows at its start and again after a second. The expected strings, such as RainbowWater3 followed later by RainbowWater1, depend on this wrap.